The live-battle replay test proves that a deploy, the camera's moves and a quit are recorded and played back at the same times. It says nothing about move orders, the most common thing a player does in a fight. If recording or replaying a tap-to-move order broke, or the order went to the wrong mech on replay, nothing would catch it. The test should also give a move order on the ground during the live battle. It should then check that the replay issues that order to the matching mech, at the same point, at the time it was given.

The test hooks `OnPlayerStart`, `OnStart`, `OnCameraMoved`, `OnEnd` and `OnCombatComplete` on `CombatDispatcher` to handlers that call `Note`. `Note` stores a line tagged with the phase state, and its time goes in `m_times`. In the live run, a tap deploys the mech. After 60 frames the test asserts the phase is Active and then quits through the back button. It expects exactly deploy, end and complete, with the quit time at `m_times[1]`. The record is then saved, loaded and replayed in a new combat scene. The filtered events must match, and only camera lines may appear between the battle start and the end. No part of this covers a unit being ordered to move.

To cover it, I subscribe to `OnMove` and unsubscribe from it alongside the other events. The handler takes the unit id and the target position. It notes whether the id is `m_mech`'s instance id, plus the position. Logging the event is better than checking where the mech ends up. Pathing and arrival timing would make a final-position check fragile, and it would not show when the order was issued.

The replay runs in a fresh scene, so the mech there has a different instance id. The order probably has to be resolved through the unit's place in the line-up, not a raw id. My setup registers the player mech with `registerPlayerUnit` and adds it to `PlayerMechs`, but it never gives it the mapping the units' factory would. I add `updateMechMapping(obj.GetInstanceID(), 0)` so the mech sits at the first place, as it would in a real fight. The "True" in the noted line then proves the replayed order reached the replay's own mech and not some stale id. Whether the recorder and player actually use this mapping still needs a look, but the test should pin the behaviour either way.

The order is a tap at the screen centre raised by 40 pixels. The deploy tap is presumably near the centre, so this point is probably away from the selected mech and reads as a ground order rather than a reselect. The replay already shows "battle selected=True", so the mech is selected when the tap lands. I build the expected line from `GroundUtils.getGroundPosition(order)` so it uses the same conversion the input code uses. I feed the tap through `OnStart` and `OnEnd` and run 30 frames before quitting. The live sequence becomes deploy, move, end, complete, so the move time is `m_times[1]` and the quit time shifts to `m_times[2]`.

On replay, camera lines may come before or after the move, so the range check between index 2 and the end accepts either a camera line or the move line. The filtered list must contain the move exactly once, after the battle start and before the end. The deploy position check and the quit timing check stay as they are.

The new timing assertion requires the replayed move to fall between the recorded move time and that time plus one `EngineHost.FrameStep` and a small epsilon, the same tolerance the quit uses. I rename the test to mention the move order, and I update the comments to say that the order goes to the mech in the line-up's first place at the time it was given.